The status enums that the item services return to the API controllers use names that differ per operation and per controller. Template property writes report Saved, NotEditable and Referenced. Unit property writes report Updated, ItemNotFound, InvalidValue, ValueNotAllowed, PropertyLocked and UnitNotFound. Property deletes report Saved and Invalid. The result is that mapping outcomes to HTTP problems reads differently everywhere and the cases drift. The outcomes should share one small set of names, such as Ok, NotFound, Invalid, ReadOnly and Conflict. The HTTP responses each controller gives should stay as they are.

In ItemPropertiesController, the delete action switches on PropertyEditStatus. Saved returns Ok with the rebuilt view, Invalid becomes a 409 through ConflictProblem, and every other status falls through to NotFoundProblem. The write-result helper switches on TemplatePropertyWriteStatus. Saved reloads and answers Ok, or a server error when the item has left scope. NotFound is split by the exact "Item not found" message. NotEditable and Referenced both go to ConflictProblem. Invalid is treated as a conflict when invalidIsConflict is set. The names differ from those the unit controller uses, and the service side is moving to a shared vocabulary of Ok, NotFound, Invalid, ReadOnly and Conflict.

So I am renaming the members, not adding a translation layer. Mapping old names onto new ones at each call site would keep both vocabularies alive. In this file, Saved becomes Ok on both enums. The delete path's Invalid becomes Conflict, since it already answers 409 and the comment about which statuses are told apart has to say Ok and Conflict now. For writes, NotEditable maps to ReadOnly and Referenced maps to Conflict, and both still go to ConflictProblem. Invalid keeps its name, so the invalidIsConflict guard needs no change.

Other places need the same renames: ItemUnitsController, where UnitNotFound folds into NotFound, and the services that build these results. Any consumer still using the old members probably needs a look too. Tests should pin down that delete still returns 200, 409 and 404 for the same situations, that read-only and referenced writes return 409, and that the "Item not found" message still chooses the item detail over the property detail.